The remove-virtual-disk panel still sits on the older form base class and its API. Meanwhile the create-virtual-disk panel is being moved onto the shared collapsible panel base. This leaves the two sibling panels inconsistent. It also risks the remove panel no longer building or rendering once the old API's members go away. The remove panel should look and behave like its sibling, with the same theming, title handling, tweaker loading and user notifications.

Right now RemoveVirtualDiskPanel inherits BaseForm2. It sets the check box background from Theme.PanelBackColor and writes its heading into _titleLabel and through SetCaption. It hands the disk collection to the folder control with SetSelectedTweaker. When nothing is checked it reports through MessageService.Show. CreateVirtualDiskPanel is being switched to CollapsiblePanel, and will use TitleLabel, SetTitle, the LoadTweaker property, Theme.l and Theme.o, and Notifier.c. The remove panel should follow the same pattern so both panels share one base and one set of conventions. I don't want to keep a half-migrated pair. It is also possible the old members disappear along with the base class, but that still needs a look.

I'll mirror the create panel exactly. That means Inherits CollapsiblePanel, TitleLabel.Text and SetTitle in ApplyLocalizedText, assigning _Folder.LoadTweaker = _virtualDisks in SetupTweakers, and Notifier.c for the "nothing checked" message with translation key 1834. For the back colour I'll use Theme.l, as the create panel does. The names l, o and c are unclear, so I'll simply match the sibling's usage. Unlike the create panel, this one only sets BackColor on _Check and not ForeColor, and I'll leave that as it is. The rest of ssOk_Click, with GetCheckedTweaker and the drive name handling, stays as it is. The designer file probably needs checking too, so that TitleLabel exists on the new base. A test should confirm the panel shows its localized title and loads the disk list. It should also confirm that pressing OK with no selection raises the notification.